When the OS cancels a touch (an incoming call, a system gesture, or too many fingers), the tap gesture keeps that finger tracked and stays pressed. The next finger is then ignored, so taps stop registering until the game restarts. A canceled touch should release the gesture without counting as a tap.

TapGesture's touch loop records the finger on Began and handles Ended for that same fingerId. In Ended it clears _fingerId before the callbacks and judges movement from the start and end positions only. Canceled has no case at all, so a canceled finger leaves _fingerId set and m_Pressed true. Every later finger is then ignored, because the gesture only accepts a new press once _fingerId is back to -1. I can't just fold Canceled into the Ended case the way SwipeGesture and PlayerMovementGesture will. That would run the tap checks on a touch the user never lifted and could fire a tap. Instead, Canceled gets its own case that only resets _fingerId to -1 and clears m_Pressed for the tracked finger. No callbacks run.

The Ended comment has to drop its mention of canceled phases. The swipe and movement gestures need the matching fix. A test should cancel a touch at the movement, punch and swipe points and step several frames. It should then check that PlayerMovementGesture.Pressed is false and that a later tap and swipe still produce Punch and Grab, with no tap from the canceled touch itself.